The branch that picks texture ids for each material relies on operator precedence and repeats the same plugin-texture call in two places, so it is hard to read and easy to break. It should read as one clear rule while keeping today's selection behaviour.

Today the condition is "list is null, OR (list is empty AND the shader is not the hair plugin shader)", followed by a separate else-if for the hair plugin shader. Both branches append the same `InputData.GetPluginTexes(Owner.CharacterStyle, Owner.CharacterSerializedata)` result. Working through the cases: a null list, an empty list, or the plugin shader name all end up calling `GetPluginTexes`. Only a non-empty list with a non-plugin shader reaches the final else that uses the material's own slot entry. The empty-list-plus-plugin-shader case skips the first branch only to land in the identical second one. So the precedence comment explains a split that makes no difference.

I'll fold this into a single OR of the three conditions and drop the duplicate else-if. This gives the same outcome in every case, and the appending to ids gathered from earlier materials stays as it is. I'll also rewrite the comment to state the rule directly. A test should run all six combinations of null, empty and populated list with plugin and non-plugin shader names, and check that the collected texids match what the current code produces.